The boss code hard-codes the 64-pixel tile size everywhere: in its collision box, in where the eye and teeth are pinned to the body, and in where the chin stops below the body. Other gameplay and level code repeats the same literal in the same way. So the tile size cannot be changed in one place, and the geometry could silently drift if it ever differs. All tile-based geometry in this boss should follow the project's shared tile width and height, with no change in behaviour at today's 64-pixel size.

Right now this boss builds its BoundingRectangle as 64 * 7 / 2 wide by 64 * 11 tall. It places the eye at 3 tiles across and 7 tiles down from position, and each tooth at i * 64 across and 11 * 64 down. In the raising step it both tests the chin and clamps it at position.Y + 12 * 64. Each of these is a tile count times a literal 64. The cause of the problem is simply that the tile size lives in the boss code as a number and not as a shared value. Horizontal and vertical tile sizes are mixed together under the same literal.

I'll replace each literal with Global.TileWidth for X and width values and Global.TileHeight for Y and height values. The tile counts stay exactly as they are. That way the comments about 3.5 by 11 tiles, the eye at (3, 7) and the chin 12 tiles below still describe the code. I'm choosing the shared globals over a local constant in the class, because the other gameplay and level files are moving to the same Global values. A private constant here would just create another copy of the number. Picking the right axis matters for each use. The chin comparison and clamp are vertical, so both must use TileHeight, or the check and the clamp could disagree if the two sizes ever differ. The raw 1000 px chin offset is in pixels, not tiles, so I leave it alone.

A test should check that, with 64×64 tiles, the bounding box stays 224 by 704. It should also confirm the eye and teeth offsets are unchanged, and that the chin still snaps to exactly 12 tile heights below the body. Checking with non-square tile sizes would show that X uses width and Y uses height.